The debug-data loader in StageDebugManager reads each entry's value and converts it to an int. It stores the result in a local named `type`, and the switch right below it branches on `debugData.type`. Anyone reading the loop can easily mistake the parsed number for the entry's type string, which makes the stage, prestage, level and material cases confusing to follow and easy to break when editing. I want the parsed integer and the temporary big-number value to have names that say what they hold. The loader's behaviour must stay exactly the same.

For each entry in the debug data set, the loop builds a BigInteger from `debugData.value` into a local called `tmp`. If that is at most int.MaxValue, it parses its string form into an int that starts at 0 and is named `type`. The switch then runs on `debugData.type`. The "stage", "prestage", "player_attack", "servant", "artifact" and "material" cases pass that int along. The currency cases build their own BigInteger from `debugData.value`. So the same word means two different things a few lines apart: the string that selects the case and the numeric amount. That name collision is the whole problem. Nothing here is computed wrongly.

I'm renaming `type` to `intValue` and `tmp` to `bigValue`. Each name then says what form of the value it holds, and that matches the existing comment about the int form versus the BigInteger form. I'm not reworking the parsing, reusing the BigInteger in the currency cases, or replacing the ToString/int.Parse round trip. Any of those would change behaviour or widen the scope, and this change is meant to be a pure rename. The comparison stays `<= int.MaxValue`, and the default stays 0. A value above int.MaxValue still leaves the int at 0, as the comment describes. A value below int.MinValue would still make int.Parse fail, as it does now. I'm leaving that alone.

Both names are local to the block and the loop body, so nothing outside needs to change. I need to update every case that passes the int: SetCurrentStage, SetPrestageCount, SetPlayerLv, SetServantLv, SetArtifactLv and AddMaterial. The compiler will catch any I miss. For tests, I'd pin down that a small value reaches the level and stage setters unchanged. I'd also check that a value such as "5000000000" still sets money in full while leaving a stage or level at 0.